Receiver and filter classes across the stream and validation code name their type parameters inconsistently. Some use `typeCode` even though the value is a `SimpleType` or `SchemaType` object and not an integer code. That name misleads readers. Parameter names should describe what is actually passed and be the same everywhere.

In this forwarding receiver, `startElement` already takes `elemName` and `type`. `attribute` still calls its `SimpleType` parameter `typeCode` and passes it on to `next.attribute` under that name. The same mismatch is in an adjunct writer's `attribute` override and in a validator's `startElement`. That validator takes `nameCode` and `typeCode` and assigns them to `elementName` and `elementType`. The old names probably date from when types were passed as integer codes, and they now mislead readers of these overrides.

I only rename parameters, to `type` for types and `elemName` for element names, matching the signature already in this file. I leave the base interface and the behaviour alone. C# parameter names aren't part of an override's signature, so dispatch doesn't change. A named-argument caller would break, though, so I still need to search for any call that uses `typeCode:`. Other overrides probably need the same rename for consistency, and those are the remaining files. No new test is needed; the existing forwarding and validation tests should still pass.